Several comments in the setup code describe the engine types and setup operations by the wrong names. The code branches on EngineType.Offload, EngineType.Secondary, SetupOper.INSTALL and SetupOper.UPGRADE, but the comments beside those branches speak of "DataBuffer", "Data_Receiver", "Augmented_AI", "Repair" and "Regenerate". A maintainer reading the install and upgrade flow is misled about when databases are prepared, when registry entries are written and which engines skip SQL work. The comments should name the same engine types and operations that the conditions next to them test, and should not claim behaviour the code does not have.

The Omega uninstall and prepare flow in this file is driven by plain comparisons. Database resolution and peer upgrades are skipped when g_eOmegaServiceType is EngineType.Offload. Databases are prepared when g_operation is SetupOper.INSTALL or SetupOper.UPGRADE. The field reset for versions older than 2.2.2409.13 runs only under UPGRADE. Registry entries are written only under INSTALL. bUpdateCommonSQLValues is true only for Offload. The comments around these checks disagree with them. They call the Offload engine "DataBuffer", claim databases are prepared for "Upgrade and Regenerate", tie the version reset to "Regenerate", and say the registry is written for "Upgrade". Someone trusting the comments would get the install path wrong.

The fix is to make the comments follow the code, not the other way round. The conditions match how the enums are used across the setup code, so they are the source of truth. Renaming the enum values to fit the comments would also ripple into every caller. Only the comment text changes here, so behaviour stays the same.

The same drift shows up in neighbouring files and needs the same care. In the alert-mechanism database preparation, the comment says "Repair always keeps existing data", but bCleanDatabase can only be true for INSTALL, so it should say Upgrade. In the SQL move code, "Augmented_AI" and "Data_Receiver" should become Offload and Secondary; Secondary is the type that gets the "@DAUGHTER" key suffix. In the Omega database seeding, the text should say Upgrade rather than Repair, because bSeedPrimaryDatabase checks for UPGRADE. The AppDomain comment there claims each product runs in its own unloaded domain. I should check what OmegaDomain.Get actually does before rewording it; the corrected text describes the product running in the calling domain. The ComputerInfo comment names bWS, but the variable it sets is probably is_workstation; I need to confirm that against the surrounding code.

Nothing executable moves, so there is no new behaviour for a test to pin down. The edits are comment-only. A careful read-through should confirm that every corrected comment names exactly the enum value tested in the condition beside it.